The test PlainStartAsksForTheLicenceAndStaysLocked checks for a "Request finished" line for the watermark request in the shared Gallery.Log. That line can already be there from an earlier test, so this test can pass without its own Start ever making the request. The check should count only log lines written after Start.

The test calls Start() and then spins for up to 20000 ms until Gallery.Log holds an entry that contains both "Request finished" and "/myoindex.php?pcode=watermark". Gallery.Log is probably a static list shared by every test in the class and not cleared between them. If an earlier test has already made that request, the condition is true at once. The wait then stops proving anything, and the rest of the test runs before this test's own request has finished.

I plan to note Gallery.Log.Count under the same lock just before Start(), and have the spin condition skip that many entries. This only works if the log is append-only, which it probably is. Clearing the log would be another way, but other tests or background writers may still rely on it, so taking a marker is less risky. The test should show that only an entry written after Start() ends the wait.